Every level test builds its patrolling NPCs with its own copy of the same loop, name format and made-up waypoints, and the copies have already drifted (Level 3 and Level 8 differ from Level 2 and 5). Level tests need one consistent way to set up a level's NPC workers.

Right now each level test loops from 1 to its NPC count and calls Patrol with "LevelN_NPC_i" and "Level_N_Npc_i_Path". The first NPC gets the test's npcPath, and the others get hand-written points. Level 2 and 5 use 40 + i*10 for x. Level 8 hardcodes {50, 40, 50, 50} for NPC 2. Level 3 has no npcPath and uses 30 + i*10 with z of 30 and 40. I'm moving this loop into LevelMap, next to Patrol. It builds the names from the map's own level number, which is probably the value passed to the constructor. It takes an optional first path: when that is null, every NPC, including the first, gets the default far-off points.

Helpers that took each level's offsets would keep the drift alive, so I'm using the single Level 2/5 formula everywhere. That moves Level 8's NPC 2 to x = 60, and moves both Level 3 NPCs to z = 40–50 with x = 50 and 60. These points are only meant to keep extra workers far away. Still, I'll check that the Level 3 and Level 8 tests don't depend on the old positions. Level 5's Fan loop keeps only its Spot call.